The zero-edge command in TriEdit draws the wrong outline when a loop passes through the drawing origin (0,0): the loop stops short there. An outline can also come out drawn twice, once in each direction. Comparing two surfaces should give exactly one closed loop around each region where the comparison surface is below, wherever it lies. The test should check that count and the loop's shape.

The boundary walker uses `default(Point2d)` as its "no next node" marker and stops when `nextNode` equals it. That default is the origin, so a real vertex at (0,0) looks like a dead end and the loop is cut off there. Switching to a nullable `Point2d?` that stays null until a candidate is found removes the clash with real points. The `used` set has a second fault. It records only directed steps, and only the steps taken inside the loop, never the first one. Each boundary edge is tried in both directions, so an outline already walked one way can be started again from its reverse step and drawn a second time. I'll record each step both ways, including the start step on entry to `Walk`.

The current test sits near x = 2000 and asserts only a "loops = " line in the output, a non-empty result and an X bound. It never reaches the origin and never notices duplicates. I'll move both planes to start at -20, so B should be below A for x < 0. The loop is then probably the 20 by 40 strip with a corner at the origin. The test should require "components = 1" and "loops = 1", a single new polyline of area 800, and extents from (-20,0,0) to (0,40,0).